Several tests each carry their own loop that dismisses the "AdForToolPopup" tool offer. The loops differ, some waiting 1 second and some 0.5, and one is a local function. The offer appears after a passed day and also every 30 s of play. The tests should dismiss it in one consistent way, so its timing and closing logic live in one place.

In this test there is a local function, CloseAdPopups. It clicks AdForToolPopup.OnClickClose and waits 1 second, for as long as Popup(s) reports that popup. The test calls it before tapping the cell next to the chest, and again after pressing Space before it asserts PopUpGameOver. Other tests inline the same while loop with waits of 1 or 0.5 seconds. Player.Tap has its own copy with 0.5, and its doc comment only mentions the 30-second offer, not the one after a passed day.

I'll move the loop into a public static Player.CloseToolOffers(Session) that waits 0.5. Tap will call it, and every test loop will be replaced by it, including this local function. That keeps a single definition of how to close the offer. The shorter wait for this test is fine because the loop rechecks the popup each time, so a slow close only costs one more pass. The assertions stay unchanged: one box after the tap, and PopUpGameOver after Space. They should still pass only if every offer gets closed first.